While dragging the VR seek bar, playback progress keeps being written into the slider, so the handle jumps back toward the current playback position instead of following the user's drag. The handle should stay under the user's control for the whole drag and resume tracking playback once the drag ends or the bar is disabled.

The class already has an m_bUpdate field, which probably gates the periodic sync of the slider to the playing video's position. Nothing clears it during a drag, though. The class only handles the end of a drag, where it checks m_bActiveDrag and either just records the value or seeks. So in between, the update path keeps overwriting the value the user is dragging. I'll implement IBeginDragHandler and clear m_bUpdate when a drag starts. This is a better fit than tying it to m_bActiveDrag, because m_bUpdate is the flag that controls the overwrite, and it covers a drag whether or not it will end in a seek.

On OnEndDrag I set m_bUpdate back to true as the first step. That way both the record-only path and the seek path restore tracking. One edge case: if the object is disabled mid-drag, OnEndDrag may never arrive and m_bUpdate would stay false. So OnDisable also sets it to true, next to the existing reset of previewSlider. A test should check that the value holds steady while dragging, that tracking resumes after the drag ends, and that it resumes after a disable and re-enable partway through a drag.